Each time the lucky draw panel opens, it can show or award items left over from earlier openings, because one of its per-opening item lists is never reset. Each opening should draw only from the six rewards rolled for that opening.

In Open, the controller resets isCanClick, clears itemIsOpen and randomLuckDrawId, and then rolls six unclaimed rewards. Each rolled id iii goes into both randomLuckDrawId and randomLuckDrawId2. Only the first list is cleared, though. randomLuckDrawId2 keeps growing across openings, and the existing comment already admits that stale entries from earlier openings can be drawn for display. So the display draw probably picks from a pool that includes rewards from previous sessions, some of them already claimed.

The fix is to clear randomLuckDrawId2 next to the other clears at the top of Open, and to update the comment so it says the list holds only this opening's items. I could instead keep the list and filter out stale entries, but both lists are meant to mirror the current roll, so a plain reset is the simplest and most consistent choice. Whatever later consumes randomLuckDrawId2, probably by removing entries as they are drawn, still needs a look to confirm it expects a fresh list. A test should open the panel twice and assert that randomLuckDrawId2 contains exactly the six ids rolled in the second opening.